Three behaviours around the menus are not covered, and at least one is wrong. A save file that reads fine but then fails to close at start-up should count as a failed read: the player should see the loading error, and Try again should read again and open the main menu, the same as for an ordinary read error. Music that the player switched off should stay off after the game starts again, both on the main menu and in a stage. The cars row should reopen at the page where a car was chosen. Players should not be surprised after a restart or a Back.

The menu tests cover the start-up read failure only through the "Test Read Error" toggle. The test starts the host, turns the toggle on, and waits 15 frames. It checks that we are still on the start-up scene, turns the toggle off, clicks Try Again Loading, and then expects the main menu with neither the error page nor the loading page active. A failure in closing the file after reading goes down a different path. If that path lets the read count as a success, the game opens the menu on data it should not trust. The storage test is changing to expect no save at all while "Test Close Read Error" is on, so the start-up flow has to handle that case too. The cleanest way to pin it is to run the same steps for both toggles in a loop, restarting the host from the same folder each time, rather than copying the block.

For music, the sound test only checks the saved option flag and that the music source plays after it is switched back on. It never starts the game again. Judging by the comment being added to MusicPlayerScript, the start-up scene starts the menu music before the options are read. PlayMainMenuMusic1 then returns early whenever the menu clip is already playing, so music saved as off keeps playing. The gameplay path only calls Play when music is on and otherwise leaves whatever is playing. My fix makes the early return also require AudioManager.musicOn, and makes the stage path stop the source when music is off. The test switches music off and restarts through Play.StartToMenu with the same folder. It then fetches the AudioSource from MusicPlayerScript.instance again, because the instance may have been replaced. It asserts that nothing plays on the menu and still nothing plays after Start opens stage 1.

For the cars row, the buy test goes straight to Car 2 without scrolling. I want it to drag "Cars Gallery" by -1088 first. After the purchase and selection it should go Back and check that the gallery's localPosition.x is -1088 again. Today the harness drag command takes only one word as the object name and the next word as the offset. "Cars Gallery" has a space, so the command has to treat the last word as the offset and everything between as the name.

Edge cases I want covered: the host must be fully restarted between loop passes so the second toggle does not inherit the first pass's state. In the music check, the stage must actually open before asserting, because the gameplay music decision happens there. The exact comparison on -1088 relies on the drag adding a whole number to a float and on nothing snapping the row afterwards. That is probably fine, but it should be checked.

The tests should also keep confirming that no exceptions were logged through StandIn.exceptions after the gallery round trip.